When a download ends early, either because the logger reports no time points ("通讯成功,无数据!") or because the data fails its checksum ("数据校验出错!"), the form still shows the download progress bar and leaves timer6 running. Both early exits should stop timer6 and hide the progress bar, so the UI doesn't look like a download is still in progress.

Today the two early-return paths in Form1 re-enable XIAZAI_BT and timer1, reset XIAZAI_FLAG to 0, close Port and return. They leave timer6 enabled and progressBar1 visible. Probably timer6 drives the progress display during a download, so after an aborted download the bar stays on screen and the timer keeps ticking with nothing to show. The simplest fix that matches the existing cleanup style is to clear timer6.Enabled and progressBar1.Visible inside both branches, next to the other resets. Factoring out a shared cleanup helper would be tidier, but it isn't needed for two spots. Whether the normal successful path already hides these still needs a look.

The tests should pin down both exits. In the no-time-points case, I check that the status is right and that progressBar1 is no longer visible. For the checksum case, I first set timer6 to enabled so the assertion means something, then invoke timer5_Tick and check that timer6 is stopped. The test file needs an alias for System.Windows.Forms.Timer, because System.Threading is also imported and the name Timer would otherwise be ambiguous.